The `ITrackingEventDataService.TrackingEventData` parameter names (`dataTrackingContext`, `eventType`, `eventName`, `value`) don't match the data-tracking naming used elsewhere. Rename them consistently so callers passing named arguments get a coherent API, and keep the documentation in sync.

Today the interface method takes `DataTrackingContext dataTrackingContext, string eventType, string eventName, string value`. The XML doc comments use those same names. The types and order are fine. The problem is the naming: the other parameters drop the "data tracking" prefix that the context parameter carries, and the vocabulary elsewhere probably speaks of data-tracking event types, names and values. I'll rename them to `context`, `dataTrackingEventType`, `dataTrackingName` and `dataTrackingValue`. I'll leave types, order and the method name alone so positional callers and binary compatibility are unaffected. Only named-argument call sites break.

Because C# binds named arguments against the declared parameter names, I still need to look for callers that use `eventType:` or `value:` and update them. Implementing classes should rename their parameters to match, to avoid analyzer warnings and confusion. The `<param>` tags must follow the new names or the doc build will warn. No runtime behaviour changes, so a compile-level check that callers using the new named arguments build is enough.